Several names around the command-line entry point are misleading or misspelled, which makes the automation code harder to read and review. The export options expose a property spelled "FilennamePattern". The handler for the transfer verb is called as if it transferred a license. The flag passed through to the change report is called "exportHtml" at one end and "abortOnConflict" at the other. Model roots are just "root1" and "root2". Please give these clear, consistent names. Command-line syntax, exit codes and runtime behaviour must not change.

Right now Program reads the banner attributes from a variable called localVersion, even though it holds the executing assembly and not a version. The transfer verb is dispatched through MapResult to a method named TransferLicense. That name reads as if the verb moved a license. In fact it logs "Starting Transfer" and hands source and target on to the transfer backend. The SVG export path reads options.FilennamePattern, and the doubled n is in the option class property itself. So this is a naming cleanup across a few files, not a behaviour fix.

The property rename is safe for users because the command-line name comes from the Option attribute, which stays "filenamePattern". Only the C# property becomes FilenamePattern, and every reference has to follow it. In Program that covers the Enum.IsDefined check, the cast, and the message that echoes an invalid value. Renaming TransferLicense to Transfer means updating the method group passed to MapResult. It also means the comment above the dispatch, which names the handler, has to change too. Otherwise the comment goes stale.

The report flag needs the most care. RunDiffMerge calls the parameter exportHtml and passes it to ChangeReportWriter.WriteReport. There the same value is called abortOnConflict and forwarded to generator.Create. Two different names for one boolean means at least one is wrong. I need to check what ReportGenerator.Create does with its first argument before I settle on a name. It most likely controls whether diagrams go into the report, which is why includeDiagrams is the candidate. I only rename the parameter; its position and default of false stay as they are, so every caller still works. The callers of RunDiffMerge that pass this argument need a look for named-argument use, because a rename would break those. In RunDiffMerge, root2 becomes outputRoot, since it is the root PrepareOutputItem may hand back for the output, and the comment that mentions it changes with it. In the transfer code, root1 and root2 hold the results of reading the input and output databases, so sourceRevision and targetRevision say which side each one is.

Behaviour should stay exactly the same, so tests should pin down things that are independent of the names. Parsing "--filenamePattern 1" should still bind and give the path pattern. An out-of-range value should still fall back to the default and print the warning. The transfer verb should still dispatch to its handler and return that handler's exit code. A diff run with an export file should pass the same boolean through to the report generator as before.